When a fleet route request sets a route time limit (TimeLimitB) but its stops have no time windows, the limit is not reliably enforced. Routes can come back with more driving time than the limit allows. The limit should hold whether or not windows are given. Each returned route must stay within it. When the stops cannot be covered under the limit by the available vehicles, the calculation should return no plan and report an error rather than an over-long one. Planners use this limit for driver shifts, so a plan that quietly breaks it is unusable.

The insertion step picks a position for each node and its added cost, `best`. If `ReportProgress` is set, it first scales that cost with `ScaleByCompartment`, then adds service time unless only travel counts. Nothing on that path compares the route's travel after insertion against `options.MaxLoad`. That field is probably where the route time limit ends up. According to the comment I want to mirror, `CombineCost` does make this check. So the limit is applied when routes are combined but not when a node is inserted into a route. Probably this is why routes built without time windows, where no window check stops a long insertion, can end up over the limit.

I'll add the check at the point of insertion. The route's current travel comes from `ComputeCostByOption` with `TimeWindowCostOptions.TravelCost`, and I add `best` to it. If the total is above `MaxLoad`, I set `position` to -1 so the node is not placed there. The check sits after the compartment scaling and before service time is added, so it compares travel only, the same way `CombineCost` does. I skip it when `MaxLoad` is not below 1e+100, so unlimited requests behave as before. I prefer this to trimming or rejecting finished routes: it never builds an infeasible route, and it keeps the two construction steps consistent. The insertion logic exists in two places, one reading `options.Constraints[node].serviceTime` and the other `nd[node].serviceTime`, and both need the same guard. I still need to confirm that every caller treats -1 as "no feasible position", and that when no node fits anywhere the calculation ends with a null result and sets `LastError`.

The edge case that matters is a node that can only be served alone and whose out-and-back trip already exceeds the limit. Then no route can take it and the request must fail cleanly. The other edge case is a limit that forces splitting. There the solver has to spread stops over vehicles rather than pile them into one route.

For the test I'll use an H of roads at 36 km/h with the depot in the middle of the bar. Each side has a stop 2 minutes out, one at the end of the bar 4 minutes out, and one stop 1 minute up and one 1 minute down from that end. Every stop has load 4, and there are four vehicles of capacity 20, so capacity never binds. With an 11-minute limit, each route's summed `GetCost` must be at most 660 seconds and every stop must be served. With 9 minutes, an up or down stop alone already takes 10, so `CalculateRoute` must return null and `LastError` must be set.